The ExcelNative activities, including worksheet rename, list, move, hide/unhide, get active worksheet and get active cell, are hard to read. Almost every member access goes through double casts such as `((RuntimeEventArgs)(object)args).SessionName` or `((ExcelNativeSessionBinder)(object)binder).ResourceTypeConnection`, even though the types already expose these members. The noise hides the real logic and makes each step slow to review or change safely. I want these steps to read as plain, direct member access with exactly the same runtime behaviour, error handling and progress reporting.

In `ExecuteStep` today, the session name and binder are read from `args` by first casting it to `object` and then to `RuntimeEventArgs`. The concrete binder, here `RenameWorksheetNativeBinder`, is cast the same way to `ExcelNativeSessionBinder` to read `ResourceTypeConnection` and to pass it to `GetExcelBaseClient` and `CloseExcelClientBase`. The detour through `object` suggests the compiler needed no help. `ExecuteArgs` probably derives from `RuntimeEventArgs`, and each activity binder from `ExcelNativeSessionBinder`. That would make all of these upcasts implicit, so the casts only add clutter.

My plan is to drop the intermediate casts and access `args.SessionName`, `args.Binder` and `binder.ResourceTypeConnection` directly, passing the binder straight to the helper methods. The one cast I have to keep is the downcast of `args.Binder` to the specific binder type, because that one narrows the type. I could introduce a shared base helper to fetch the typed binder, but that would change structure across many activities. The goal here is readability without any change in behaviour, so a mechanical cleanup is the better choice.

The edge cases are the places where a cast might matter. The `catch when` filter that closes the workbook and rethrows must keep the same condition on `ResourceTypeConnection.Base`. The close call after `PumpMessages` must also stay. If some binder did not actually inherit `ExcelNativeSessionBinder`, the build would fail, so a clean compile confirms the inheritance. The same cleanup has to be applied to the sibling activities: list, move, hide/unhide, get active worksheet, get active cell and the others in this folder. Tests should pin down that, with a Base connection, the client is opened and closed once. They should also check that a failing rename closes the workbook and still propagates the exception, and that Progress still ends at 90.